The `dynamic` overloads of the float trig helpers in ArbPrecNet (sec, csc, sinc, sinpi, cospi, tanpi, cotpi, cscpi and their neighbours) each store the converted result in a temporary local and then return it on the next line. That makes every wrapper longer than it needs to be and adds noise across the file. The goal is tidier, uniform wrappers that directly return the result of the typed overload, with no change in behaviour.

Each `dynamic` overload takes `x`, converts it with `sreal.t(x)`, passes that to the strongly typed overload of the same name, assigns the outcome to a `float res` local and returns `res`. The local does nothing: it is never inspected or modified, and the declared return type is already `float`. I want each body to be a single return of the inner call. I could have left the locals alone for debugging convenience, but nothing here uses them, and one consistent one-line shape makes the long run of near-identical wrappers easier to scan. The same pattern probably recurs further down the file (secpi and others) and maybe in sibling files, so those need a look too.

One subtlety is the typing. Because `x` is `dynamic`, the call `sreal.t(x)` is resolved at runtime, and the outer call using it may be dynamically bound as well, yielding a `dynamic` value. Today the assignment to `float res` performs the conversion. After the change the `float` return type does it instead, since returning a `dynamic` expression from a `float` method converts implicitly in the same way. Overload resolution at runtime should still choose the typed overload and not recurse into the `dynamic` one, exactly as before. A test should call a few of these wrappers with a boxed or `dynamic` argument and compare the result with the typed overload, so that any accidental change in dispatch or conversion shows up.